When a contractor is loaded, its delivery address list is wrong: an empty default address can end up in the list, or a real one gets skipped. Loading by contractor id should also leave that id on the data object. Later steps depend on both.

Right now the delivery-address load decides whether to add `read.Object` to `AdressDeliverys` by checking `read.IsEmpty`. The other lookups in this area have the same problem. `IsEmpty` on a single-object `ResultSet` gives the wrong answer there, so those lookups are being switched to check the source list result instead. Here `read` comes from an id lookup. That lookup probably always fills `Object`, and it leaves `id` at 0 when no row matched. So the check that actually tells a real address from a blank one is `read.Object.id != 0`. Any `ObjectCount` bookkeeping on `read` does not matter for this. The one edge case is a null `Object`. I expect the id lookup never returns one, but that still needs a look.

Separately, `LoadData(int ContractorId, ...)` takes the id but never stores it in `this.ContractorId`. Anything that reads the field later sees a stale value or 0. I'll assign it at the start of the method.

Tests should pin down three things. A contractor with no delivery address ends up with an empty `AdressDeliverys` list and a blank `AdressDelivery`. A contractor that has one gets exactly that one in the list and as `AdressDelivery`. `ContractorId` equals the id passed in once `LoadData` runs.